The gadget and gizmo loadout size is hard-coded as the number 3 in many places: the backing arrays for the current loadouts, the default loadouts built at startup, the truncation of loadouts coming from the server, the public update methods, and the code that converts stored loadout records into gadget and gizmo records. If the slot count ever changes, every one of these has to be found and edited by hand, and missing one leaves arrays and truncation limits out of step. The slot count should be defined once and used everywhere, with today's behaviour unchanged.

InventoryManager holds the current gadget and gizmo loadouts in static arrays sized 3. The coroutines that load loadouts start from a fresh three-element default array: gadgets take cache entries 1 and 0, gizmos take entry 0. If a matching server loadout exists, the default is replaced with `serverRecords.Take(3).ToArray()`. `UpdateCurrentGadgetLoadout` and `UpdateCurrentGizmoLoadout` also cap their input with `Take(3)`. In the loadout data classes, `ConvertToGadgetRecords` and `ConvertToGizmoRecords` allocate a three-element array and truncate their result to 3. Nothing ties these threes together, so they can only stay in agreement by people remembering to change all of them.

I want a single public constant on InventoryManager, `DefaultLoadoutSize`, set to three so behaviour does not change. It has to be public because the conversion methods in the loadout data classes need it as well. I considered reading the limit from `currentGadgetLoadout.Length`, but the loaded loadout is replaced by a `Take` result that can be shorter than three, or even empty, when server ids match no cached record. It also would not help the static initializers themselves. Separate gadget and gizmo sizes are possible too, but every current use treats the two as the same number, and one value keeps them aligned. A compile-time constant also works in static field initializers without ordering concerns.

Edge cases stay as they are. Server loadouts with fewer valid ids still produce shorter arrays. Loadouts with more than the constant are cut to the first that many. In the gizmo update method, the loop runs over the truncated list but indexes the source array; that is still in bounds, because the list length never exceeds the source length. The conversion methods allocate an array and then overwrite it straight away. I'll switch those allocations to the constant for consistency and not restructure them. Every literal 3 that means slot count changes in InventoryManager and in both conversion methods. I should still search the rest of the project, probably UI slot counts and save code, for other uses of three that mean the same thing.

A test should confirm that the default loadout arrays have `DefaultLoadoutSize` elements. It should also check that a server or stored loadout with more ids than that is truncated to exactly that many, and that one with fewer or no valid ids comes back shorter or empty, not padded. For the update methods, passing more records than the limit should update only the first `DefaultLoadoutSize` slots and not throw.